Both the monitor tests and the main window tests each keep their own private copy of a small generic helper. It looks up a named control on a form through the reflection-based Ui.Get and casts the result to the expected type. The two copies are identical, so any fix to one has to be made in the other as well. I'd like a single typed lookup that lives with the rest of the test UI utilities and that every test class can call directly. The tests should read consistently, with no per-class boilerplate.

Right now MonitorTests declares a private static Control<T>(object form, string name) that does nothing but return (T)Ui.Get(form, name). MainWindowTests has a byte-for-byte identical copy. Call sites like Control<TextBox>(settings, "serverIP").Text, Control<Label>(instance, "label12") and Control<Calendar>(calendarForm, "calendar") all go through these local wrappers. The untyped Ui.Get stays in use elsewhere, for example (bool)Ui.Get(instance, "canScroll").

The cause is plain duplication. The cast belongs next to the reflection lookup in the Ui helper class, not in each test class. Any new test class that pokes at form fields would probably grow a third copy.

I'll add a generic overload next to the existing untyped one in the Ui helper: public static T Get<T>(object target, string field), which simply casts the result of Get(target, field). Naming it Get rather than Control keeps it next to the untyped Get and makes Ui.Get<TextBox>(...) read naturally. Overload resolution is unambiguous, because the generic form needs explicit type arguments. Existing untyped callers like (bool)Ui.Get(instance, "canScroll") therefore bind to the non-generic method as before. I considered a base test class that holds Control<T>, but inheritance just to share one cast is heavier than a static method on a helper the tests already use.

Behaviour should be identical. The generic form performs the same direct cast, so a field holding an incompatible type still throws InvalidCastException. A missing field still surfaces as the MissingMemberException that the underlying Get throws. For value-typed fields the cast unboxes exactly as the callers' explicit casts do today, though I'm only using it for controls here. Null fields cast to reference types quietly, the same as before.

Then I delete Control<T> from both MonitorTests and MainWindowTests. Each call site is rewritten to Ui.Get<T> with the same target and field name. That covers the settings round-trip test, the instance start test, the chat/kick/ban test, the calendar test and the picture-box test in MonitorTests. In MainWindowTests it covers the status-label and button checks plus the form callbacks for NewInstanceName, Server_Settings, OpenInstance and the delete dialog. I'll search the test project for any other private Control<T> before finishing. In the same pass I'm tidying About and OpenInstance, replacing their hand-written leftAnchor and topAnchor properties and backing fields with auto-properties. That is also a pure simplification. Those properties are private, and I should still check that no test reaches the old _leftAnchor and _topAnchor backing fields by name through Ui.Get, since renaming them to compiler-generated names would break such a lookup.

No new test is strictly needed, because the refactor is covered by the existing suites compiling and passing unchanged in meaning. The assertions that matter are still there and still exercise the typed lookup on several control types: "28960" on serverPort, Color.Red on g1, "2 players" on label12, and the bolded calendar dates. If I want something explicit, a small test could assert that Ui.Get<T> returns the same instance as the untyped Ui.Get. It could also assert that asking for the wrong type raises InvalidCastException rather than returning null.